The data-acquisition form crashes in two situations. The first is opening a digital port when the device table has no row for the board's channel address: that lookup throws IndexOutOfRangeException. The second is plotting a run whose sample count (duration times sample size) is larger than the current window buffer, for example after ResetGraph has shrunk it to the gainTextBox value. That write also throws IndexOutOfRangeException. A missing row should fall back to the default port type, and a long run should plot all its samples, so neither crashes the application.

In the DIO setup, the code takes DeviceTable.Select("ChannelAddress=" + boardNumber)[0] directly. An empty result therefore throws before Enum.TryParse runs. TryParse already leaves portType at the enum's default value when BinaryPinOut doesn't parse. I'll keep the Select result in a DataRow array and pass an empty string to TryParse when the array has no rows. That makes a missing row fall back to the same default as an unparseable value, without adding a second error path. I'll update the comment to describe both cases together.

In the plotting routine, numSamples is Convert.ToInt32(duration * Samplesize), and the loop writes numSamples entries into hanningWindow. The buffer is 32768 at start, or gainTextBox's value after ResetGraph. I could clamp numSamples to the buffer length, but that would silently drop points the user asked for. Instead, when numSamples exceeds hanningWindow.Length, I'll replace hanningWindow with a new float array of numSamples. That means the buffer no longer caps what BuildHanningWindow and this loop can write, so the ResetGraph comment claiming the gainTextBox length caps it has to lose that clause.

Growing the buffer also replaces the array reference. Code elsewhere that aliases hanningWindow, such as the averaging path that assigns scaledSamples to it, probably needs a look to confirm it picks up the reference after the resize. Tests should cover three cases. A board number with no matching row should yield the default DigitalPortType without an exception. A numSamples above the buffer length should fill every point. A numSamples at or below the length should keep the existing array.